Several gameplay scripts use misspelled or misleading names, which makes them harder to read and search. The worst is the public static drop-off counter in the passenger stop manager, spelled "pssenger_done". Tests and any other script that reads it have to copy the typo. It should be spelled `passenger_done`. Private names that say nothing or say the wrong thing should also be fixed: the manager's cached follow component, the gear image in the second gear rotator, the left-button reference in the right-move script, and a saved-level value named as if it were a jeep lock flag. Behaviour must not change.

The passenger stop manager keeps a public static counter, `pssenger_done`. Start sets it to zero along with `islevelcompleted` and `isexit`. Each drop-off adds one to it, and it is compared with `totalpassenger` while `timeleft.islevelfailed` is false. That flag was cleared a few lines earlier. When the two are equal, the complete GUI and text appear and the counter goes back to zero. Start also caches the `FollowTarget` of `passengeronstop` in a field called `im`. The two stand branches set `im.enabled=true` once the passenger is standing, for `Bus` and for `Bus2`. The logic is fine. The problem is only the names: the counter has a typo that callers must copy, and `im` does not say that it is the passenger's follow behaviour.

I'll rename these directly: `pssenger_done` becomes `passenger_done` and `im` becomes `passengerfollow`. The doc comment and the inline comment that mention the counter get the same spelling. I could keep the old static and add a correctly spelled property that forwards to it. That would leave the typo in place and split callers between two names, so I won't. Renaming is also safe for scene data. The counter is static, so Unity never serialized it. `im` is a private field with no serialize attribute. No inspector value depends on either name, and no prefab loses a reference.

The same reasoning covers the smaller renames. In `gear2roate`, the image field is called `gear1` even though the class rotates the second gear, so it becomes `gear2`. In `righmovemnet`, `lf` holds the `moveleft` component of `btn2`, and `leftbutton` makes it clearer that Update reads the other button's `buttonHeld`. In `leftarrow` and in the vehicle selection script, `isjeeplocked` holds `PlayerPrefs.GetInt("savedlevel")` and is compared against exact values 2 to 5. It is a level count, not a lock flag, so `savedlevel` fits. All of these are private, so they carry no serialized data either. I'm keeping the misspelled public fields such as `nextpassneger` and `cureentstoppassneger` as they are. Renaming public fields would break their serialized references in scenes unless I added migration attributes, and that is a separate job.

Everything that reads the static has to follow the rename. The mission tests set it to 1 before Start and assert its value after the drop-off, so they must switch to `passenger_done`. I should also search the project for any other script that reads or writes `pssenger_done`, such as a HUD or level controller. A reference I miss would be a compile error, so it would not fail silently.

The existing test already pins down the behaviour that matters. It seeds the counter with 1, as a restarted run would leave it, and checks that Start clears it. With a total of 1, the complete screen shows and the counter ends at 0. With a total of 2, the next stop appears and the counter stays at 1. It also checks the arrow heading one frame later. If that test still passes under the new name, the renames changed nothing observable.